When a login succeeds but the user's role cannot be looked up, the user can be left holding an authentication cookie with no name or role in session. The login flow should finish its session setup before treating the user as signed in.

Today, after `LoginLogic.ValidarLogin` passes, the action calls `FormsAuthentication.SetAuthCookie` first. Only then does it fetch the role with `RolLogic.ObtenerRolDadoUsername` and store the lowercased "Nombre" and "Rol" in session. If the role lookup throws, or returns null so that `rol.ToLower()` fails, the response may still carry the auth cookie, depending on how the error is handled. The browser then holds an authenticated identity with no session data behind it. Pages that read `Session["Rol"]` would probably misbehave for that user.

I'll move the `SetAuthCookie` call to just before the redirect, after both session entries are written. The cookie stays non-persistent. I'm not adding a null check here, since the other changed files may handle a missing role. A test should pin down that a failing role lookup issues no auth cookie, and that a normal login still ends with the cookie, both session keys in lowercase, and a redirect to Inicio/Index.